The daily attendance reward code, and several other Korean/English text switches, check the player's language against enum names that do not match the type of `g_eLangugage` on `DHGlobal`. Each script uses a different name (`eLANGUGAGE_KND.KR`, `eLanguage.KO`, `DHGlobal.LANGUAGE.KEREAN`, `SystemLanguage.Afrikaans`, and others), so the project probably does not build, and the checks cannot reliably mean "Korean". Every one of these checks should test for Korean against the language enum `DHGlobal` actually uses. Korean players should then get the Korean attendance message and labels, and everyone else should get the English ones.

Each reward branch in `DHDayRewardManager` fills in a `PostGift`: an item value, a start time of `timestamp + lostTwoDayMinStartTimeStamp`, and `m_bRewardFromEveryDay = true`. It then picks the message by language. When `SingltonBase<DHGlobal>.Instance.g_eLangugage` equals `eLANGUGAGE_KND.KR`, `Msg` becomes "출석 체크 보상", and otherwise the other branch runs. That comparison repeats in every reward case in the file, with the same literal each time.

The cause is that `g_eLangugage` has one type, but callers compare it against a different enum in nearly every script. This file uses `eLANGUGAGE_KND.KR`. The mission grids use `eLanguage.KO`, `eLANGUAGE_TYPE.eLT_KOR` and `DHGlobal.LANGUAGE.KEREAN`. The boss raid list uses `eLanguage.KOR`, and the fail popup uses `eLanguage.LANGUAGE_KOREAN`. `UIGameResult` compares against `SystemLanguage.Afrikaans`, which is clearly not the intended value. Comparing an enum field with a member of an unrelated enum type does not compile in C#, so these mismatches probably block the build. Even where a cast would let it compile, the meaning would be wrong. The member that fits the field is probably `eLangugage.HANGLE`, and I'll confirm that against the declaration of `g_eLangugage` in `DHGlobal` before switching everything to it.

I considered two other routes. One is to add aliases or extra enum types so each old name resolves. That keeps six spellings of "Korean" alive and hides the mismatch. The other is to compare against `Application.systemLanguage`, which `UIGameResult` already does in one place. That would ignore the language the player chose inside the game, which is what `g_eLangugage` is for. The simplest consistent fix is to compare directly with the single enum the field already uses, in every script. In this file, that means replacing the same condition in every reward block. The messages, values and timestamps stay exactly as they are.

The same correction has to happen in each place that reads `g_eLangugage`: `DHGameFailPopUp_GoOut`, `DHMonthMissionUIGrid`, `DHWeekendMissionUIGrid`, `DHUIGridBossRaidScene`, `DHAchieveMissionUIGrid7`, `DHDayMissionUIGrid`, both spots in `DHMailBoxUIGrid`, and the three checks in `UIGameResult`. In `UIGameResult`, the ad flow will then depend on Korean instead of Afrikaans. I also need to search the rest of the project for any other comparisons against stale enum names. `DHWeaponType` has the same kind of problem with the game mode: it compares `g_eGameMode` to an instance member instead of an enum value. I'll point it at `eGameMode.SINGLE`, since both branches there are empty anyway.

For edge cases, any language other than Korean must fall through to the existing else branch, so adding more enum members later changes nothing here. The `UIGameResult` condition that ORs `Application.systemLanguage == SystemLanguage.Korean` with the in-game setting keeps both halves. Only the second half changes, so a Korean device still triggers the ad check whatever the in-game choice.

A test should set `g_eLangugage` to the Korean member, run each reward case, and assert that `PostGift.Msg` is "출석 체크 보상". The value, `iStartTime` and `m_bRewardFromEveryDay` should be unchanged. With a non-Korean language, the test should assert that the else-branch message is used. A similar check on one mission grid label ("보상(" versus "Reward(") would confirm the other scripts follow the same rule. Getting the project to compile at all is the first check.